In continuous download mode, an error from a download attempt should appear at the top of the results list, like the other results. Today it goes at the end, so once the list is full the error can vanish. Single downloads should still list errors at the end.

When a download attempt fails, the error handler currently appends the "An error occurred @" timestamp line to `resultsView`, then each line of `errorMessage`, using `Items.Add`. In continuous mode the other results are listed at the top, and the list is trimmed to 500 lines. So an error appended at the bottom is the first thing the trim cuts. The error is still logged and attempts continue, but the user may never see it in the list. I'll pick the insert position once: 0 when `continuousRadio` is checked, otherwise `Items.Count`. Then I'll insert the header and each message line at that index, incrementing it after each one. Inserting every line at 0 would be simpler, but it would reverse the error block. Incrementing keeps the header first and the lines in order in both modes, and a single download behaves exactly as it does now.

The test should reproduce the loss. It should point the POP settings at a loopback port that was just closed, so the attempt fails quickly. It should select continuous mode, start the download, and pre-fill 500 "earlier attempt" items. Then it should wait until item 0 starts with "An error occurred", assert that the count is still 500, and click stop.